The main window's partial class files carry report handlers and helpers that nothing in the ribbon seems to reach any more. In this file they are the single-driver leave list (the run-collapsing routine and its button handler) and the PIT-11 menu handler. Other files hold similar leftovers: the monthly work card, the payout slip, salary details and a couple of helpers. They make the code hard to read and easy to misread as live features. Remove the dead entry points and helpers. Every report that is still reachable must keep building and behaving exactly as it does now.

In this file, ListaUrlopowDoPodania fetches the driver's days with GetListaDniFromDBase and walks them in order. It groups consecutive annual or occasional leave entries into Urlop runs. A run closes on any non-leave entry or when the leave type changes, and a run still open at the end is flushed. It then clears the Urlopy table and writes one row per run, with the dates as short strings, a formatted type and a day count. btnListaUrlopow_Click computes 1 January of the current year by subtracting months and days from DateTime.Now. It calls that routine for the active driver and opens ReportListaUrlopow with the name, company, NIP, demo flag, date and position parameters. OnPIT11 shows WindowWybierzDetaleRaportowe with mode 0. If the output is not -1, it calls RaportPit11Pit40 for the active driver with form type 11.

As far as I can tell, these are entry points for menu items or buttons that are no longer offered. The same cleanup covers the other files: the monthly work-card handler, the payout slip and salary-details buttons, UpdatePlatnoscAfterBookingDateChanged, and GetPodatki. I would rather delete them outright than comment them out or hide the controls. Keeping dead handlers means every later change to report parameters or to the dataset has to keep them compiling for no benefit. Hiding controls leaves the confusion in place.

The risk with removing event handlers is the markup. If a XAML element still names btnListaUrlopow_Click, OnPIT11 or any of the other removed handlers in a Click attribute, the build breaks. So before deleting anything, I need to search the window markup and any code that wires events by hand, and drop those references or controls together with the handlers. The same search applies to direct callers. ListaUrlopowDoPodania is public, so something outside the window could call it. RaportPit11Pit40 must stay for as long as other callers use it, for example a PIT-40 path. That needs checking rather than assuming.

The multi-driver leave routine directly below stays. Its summary still says it uses the same grouping as ListaUrlopowDoPodania. Once that method is gone, the reference points at nothing. I should look at whether that comment needs rewording so it describes the grouping itself. I also need to confirm that the Urlopy table and ReportListaUrlopow are still used by the remaining code before touching the dataset or report definitions. I leave those alone here, because other reports probably depend on them.

Edge cases are mostly about shared state rather than logic. The removed leave routine cleared ewidencja.Tables["Urlopy"], and the removed GetPodatki cleared the Podatki table. If any remaining path relied on those calls having run first, its output would change. Removing UpdatePlatnoscAfterBookingDateChanged needs the same check. The booking-date change handler is documented as updating the drivers held in memory. I need to make sure it does that inline or through another helper, not through the method being deleted.

For verification, the project has to build cleanly with no dangling handler references in markup. The reports that remain, especially the all-drivers leave list and any PIT-40 path, should produce the same rows and parameters as before for the same data. A test should pin down the all-drivers leave report on a fixture with mixed leave types and gaps, so the run grouping and the RAZEM rows stay unchanged. A manual pass through the ribbon should confirm that no button is left pointing at a missing handler.